The image preview adapter still inflates the old photo preview card layout and looks up its image and delete button by old ids. These no longer match the renamed layout resources. It should use the current preview item layout so the Android build resolves and previews keep working.

The adapter's OnCreateViewHolder inflates Resource.Layout.photo_preview_card. ImagePreviewViewHolder finds the ImageView by Resource.Id.photoPreview and the remove Button by Resource.Id.photoPreviewDelete. The layouts and ids across the Droid project are being renamed; the page list adapter, for example, is moving to relativeLayoutMap, cognito_row and rootLayout. The preview item layout is probably now preview_image_item, with previewImage and removePhoto ids. With the old names, Resource lookups fail to compile, or FindViewById returns null and the Click hookup on removePhoto throws.

The fix is to point the inflate call and both lookups at the new names. The click-to-remove logic that reads AdapterPosition stays as it is. I keep the field names photoPreview and removePhoto so the rest of the adapter is untouched. I still need to confirm that the new XML declares those ids, and that removePhoto is still a Button and previewImage an ImageView, since a type mismatch would cast-fail at runtime. A quick test should inflate a holder, check that both fields are non-null, and check that tapping remove deletes the right item.